Several view models in the property inspector use generic local names such as `enumerator`, `value2`/`value3`, `sPropertyViewModel1` and `list`. In the brush-building code and in `ExtractDisplayItems`, a reader cannot tell at a glance whether `enumerator` walks the brush's children or the display condition's entries. These names should say what each variable holds, so that the skip rule and the radial-gradient detection are easier to follow and review. Behaviour must stay exactly the same. This is a readability cleanup only: no logic, no ordering and no null handling changes.

In the brush path, `childs.GetEnumerator()` is bound to `enumerator`. The loop does two things with it. It builds a child item unless the metadata lists "SkipBrushType" and the child is `PropertyNames.Type`. It also checks every child, skipped or not, for `Type` so it can set `radialBrushOptionVisible` when the data equals `BrushType.RadialGradient`. Further down, `ExtractDisplayItems` uses the same name for an enumerator over the `condition` dictionary. So a single name means two quite different iterations in the same file, and sibling files repeat the pattern. I want `childEnumerator` for the first and `conditionEnumerator` for the second.

I considered rewriting these loops as `foreach`, which the code itself suggests. I am not doing that. The brush loop relies on `enumerator?.MoveNext() ?? false`, which tolerates a null enumerator. A `foreach` would throw there instead, so converting would change behaviour, not only names. The condition loop has no null-conditional, and I am leaving that as it is too. Renaming keeps the null handling, the `using` disposal, the ordinal comparisons and the cast of `((IValueContainer)…Current.Value)?.Data` to `int` exactly as they are. This is deliberately a rename, not a refactor.

The names are local to each method, so the risk is limited to missing one reference inside a block. If that happened, the build would break, or a name would end up bound to a different variable. I'll rename every occurrence within each `using` scope and make sure nothing outside it shares the old name. The same cleanup applies to the related view models: `val` to `container`, `sPropertyViewModel1/2` to `firstRow`/`secondRow`, `storageTypeViewModel1/2` to `firstStorage`/`secondStorage`, `value2`/`value3` to `oldValue`/`newValue`, and `list` to `memberProperties`. No new test is needed. The existing tests for brush child building, the SkipBrushType case, radial detection with a hidden type editor, and display-item extraction should pass unchanged, and that pins down that behaviour is preserved.